Network meters can now be added by address and port on the add-meter page, and the known-meters list saved in the options file has to handle that. When I read back that list, a row with no address should be set aside, not break the read. The options should then report that parsing did not fully succeed. A row with an address but no serial number must still be kept, labelled by its nickname, or by its serial number when it has no nickname. A meter added afterwards must be written back, so that the next start shows every kept row plus the new one and reports a clean parse.

The known-meters list lives in the options under OptionKey.MeterEntries as a JSON array, and OptionKey.MeterEntriesParseSuccess records how the last read went. The add-meter flow now writes rows with only "ip", "port" and "Nickname". So the manager that reads this list can no longer take the serial number as what makes an entry. How it treats such rows today still needs a look. The address is now the thing a meter can't do without. A row missing it can't be watched by the TCP monitor, which reaches a meter through host and port, so that row is the one to drop.

I'd rather set aside only the bad row than reject the whole array. One malformed entry shouldn't cost the user every other meter. The parse-success flag is where that loss gets reported. The label rule needs to be pinned down too: the nickname wins and the serial number is the fallback. That way a row carrying both an address and "sn" shows "0005678".

The test I'm writing works against a temporary persistence folder with a real OptionsFileManager and KnownMeterManager. It stores three rows: address with nickname, serial only, and address with serial. A manager built after that should list "Field" and "0005678", with the flag reading "False". Adding an entry with Id, IpAddress, Port and Nickname should put "Added" last in Items. After SerializeItems(force: true), a fresh OptionsFileManager and manager should list all three labels in order, with the flag now "True". That shows the set-aside row is left out of what gets written. The test needs the BraviRa utilities and LorvaDex core namespaces for the manager, the entry type and LdEnvironment.